FromUtf8Bytes(byte[], int startIndex, int length) looks for the terminating zero byte past the requested range, all the way to the end of the array. When no zero byte falls inside the range, it can return a wrong string. Decoding should stop at a zero byte inside the range, or else after exactly length bytes.

At present the method calls Array.IndexOf(utf8, 0, startIndex), and that search runs to the end of the array. The position it finds is turned into a count relative to startIndex. When the first zero lies past startIndex + length, that count is larger than length, so the decode reads bytes the caller never asked for. That is wrong for fixed-size fields packed next to other data. Only when no zero exists from startIndex onward does it fall back to length. The doc comment even describes this unbounded behaviour, so I'm rewriting it along with the code.

The fix I'm choosing is the count overload of IndexOf, bounded to length. The alternative is clamping the result afterwards, but the bounded search is simpler. The catch is that the count overload throws if startIndex + length exceeds the array. The old call did not check this, so callers that pass an oversized length probably need a look. Tests should cover these cases: a zero inside the range, a zero only after the range (the result must be exactly length bytes), no zero at all, and a zero right at startIndex.